When a copy fails after `CopyFile` has returned, the exception is thrown on a background thread where no caller can catch it. The copied file also ends with extra bytes after a short final read. Errors should reach the application, and copies should be exact.

`CopyFile` starts asynchronous reads and returns. The read callback writes each chunk and finishes the copy. When something fails in the callback, the catch block closes the writer and stream, deletes the temp file, calls `Clear()` and rethrows. That rethrow happens on a worker thread, so the caller's try/catch never sees it. Instead I want to post the error to the form's thread with `BeginInvoke` and raise it through `Application.OnThreadException`. That way `Application.ThreadException` handlers get it in the same way as other UI errors. I capture `mainForm` in a local first, since `Clear()` probably resets it.

Two smaller fixes belong with this. The callback writes `buffer.Length` bytes instead of `read`, which adds extra bytes whenever a read comes up short. The synchronous catch in `CopyFile` also leaves the stream open.

The example program needs a `ThreadException` handler, and the tests need one too. A test should check that a missing source still throws from `CopyFile`. It should also check that a destination which is a folder raises the error later and leaves no `.tmp` file behind.